Opening a pipeline through its API endpoint with a display type does not give the board view yet: the response describes the pipeline itself. The endpoint should return the boards with their deal counts for a grid request, and a page of deals with the total for a table request. Any other display type should be refused. This is what the pipeline screen needs to draw its boards and its deal table.

Right now the repository's GetPipeline ignores displayType and answers with the pipeline. A comment there says the grid and table pieces are not in the build yet. I am routing it through FetchPiplelineById, with the grid coming from the existing GetPipelineDetails and deals filtered by the caller's visibility. That work needs a test in the deal flow that fixes the response shape. The deal test already creates three deals and checks a paged listing of count 3 and 2 items. So I put the board-view checks right after that listing and before the move-to-board call, while all three deals still sit on the first board.

I build one query string with searchQuery=a, workMode=Default, filter None, pageNumber 1 and pageSize 2, and vary only displayType. For grid I expect status 200, three boards under data.responseGrid.boards, and a dealCount of 3 on the first board. That shows grid ignores the page size. For table I expect 200, two rows in data.responseTable, and paginationData.totalCount of 3, so paging applies there. For "list" I expect statusCode 409 in the body. A separate rule test covers Self visibility in the grid counts.